Cloning a blade action step gives back a blank step. None of the base step data is carried over, and none of the blade-specific tuning is either: curve, spread, swing angle and the blur and edge-blur rates. Anything that duplicates a step ends up with default values instead of a faithful copy. A clone should reproduce every setting of the original step.

Right now the Clone override in BladeCharacter.BladeActionStep only builds a new BladeActionStep and returns it. It never touches the base-class fields or its own fields, so every copy comes back at defaults. The fix is to route the fresh instance through the base Clone overload that takes a target. That overload probably fills in the inherited BasicStep state and hands back the same object, which I cast back to BladeActionStep. Then I copy the seven blade fields across one by one.

I prefer this to copying the base fields by hand in this class, because the base helper keeps the inherited copy logic in one place. I still need to check that the base overload returns the instance it was given, so the cast holds. It is also worth checking that none of these blade fields are reference types that would need a deep copy. A test should clone a step with non-default base and blade values, then assert that every value matches and that the clone is a different object.